The GPS log converter gives wrong results on machines whose regional settings use a decimal comma, such as German. NMEA fields always use a dot, yet the converter reads and writes numbers in the machine's culture. Coordinates, speed and elapsed time can be misread, or written with commas that the rest of the app then fails to load. Conversion should give the same dot-separated output on every machine, and a test should catch this by running the conversion under a comma-decimal culture.

The converter parses NMEA numbers with the plain double.TryParse(value, out ...) overload and formats them with bare ToString(). Both use the current culture. Under de-DE, a latitude field like "5206.000" probably has its dot taken as a group separator and parses as a far larger number. Even when parsing works, a result such as 52.1 is written as "52,1". This hits ConvertLatitude and ConvertLongitude, the RMC speed field before its 1.852 knots-to-km/h factor, and both places where TotalSeconds becomes gpsTime before a row is written.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float to every TryParse call, and InvariantCulture to every ToString call. NumberStyles.Float leaves out thousands separators, so a stray dot is never read as grouping. I could instead switch the thread culture inside the converter, but that changes global state for a helper and can leak into callers. Stating the culture at each number keeps the file format explicit where it is handled.

The existing test builds rows through UpdateValue with a hard-coded latitude of "52.1", so the culture-dependent parsing and formatting in ConvertLatitude is never exercised. I'll switch CurrentCulture to de-DE and restore it in a finally block so other tests are not affected. I'll also get the latitude by calling ConvertLatitude through reflection on "5206.000" with hemisphere "N", which should give 52.1. The test should check that the call succeeds and that the loaded profile still reads back correctly. The rows should also go through UpdateValue's gpsTime formatting while the comma culture is active.